The cultivator bush and mushroom code has become hard to read. Some comments are garbled and misdescribe what they label. One comment calls items "Object", and another calls the prefab lookup "Object". The default regrow time for planted pickables is a bare number in the registration code and is not tied to the regrow logic it belongs to. Some locals have one-letter or misleading names, and some type names carry `System.` prefixes they do not need. I want this tidied so the code says what it does and the default is defined in one place. Gameplay must not change.

The cultivator registration splits `Cfg.BushItems` into item names. It skips names the cultivator can already plant, then searches `scene.m_prefabs` for a prefab per item, where the shortest name wins. For each pick it sets `m_respawnTimeMinutes` to 240 if the value is zero or less. The two comments over those steps are broken German. The first calls the items "Object". The second calls the prefab search "Object nach Item-Namen finden", although the loop plainly iterates prefabs. I am rewording them to "Items, die der Kultivator schon kann" and "Prefabs nach Item-Namen finden" so they match the data each step handles.

The literal 240f is the real smell. It is the default regrow time, and the `BushRegrow` hover timer's worked example uses 240 minutes. Keeping the number in the registration code means the two can drift apart. I am pointing the assignment at `BushRegrow.RespawnMinutes`, so the regrow feature owns its default. I still need to confirm that this constant exists or add it, and that its value is 240. If it were not 240, this cleanup would quietly change gameplay. The guard stays as it is, so a prefab that already has a positive respawn time keeps it.

In `Remaining`, the ZNetView local is called `z`. I am renaming it to `nview`, which matches the same rename I am making in the portal code's `GetZdo`. That function currently calls the view `zdo` even though it holds a ZNetView rather than a ZDO, which is confusing. `System.DateTime`, `System.Math.Ceiling` and `System.StringSplitOptions` lose their prefixes. The file already uses `StringSplitOptions` unqualified near the top, so `System` is imported, and UnityEngine has no `Math` or `DateTime` type that could cause ambiguity. The other files get the same treatment. Vague names like `a`, `m`, `t1`/`t2`, `first` and `opened` become descriptive ones, and the config-sync section strings move to named values on `Cfg`. Those values must stay byte-identical to the old section names, or the exclusions stop matching.

I am deliberately not changing the arithmetic in `Remaining`. Picked times of 1 tick or less still give no timer, and negative remaining time is still clamped to 0. The carry from 60 minutes into the next hour stays as well. The comment examples should remain accurate.

A test should check that registering a bush whose pickable has `m_respawnTimeMinutes` of 0 ends up with the same default as before, and that a positive preset value is untouched. For `Remaining`, 139.5 minutes left must still read "2 h 20 min", 59.5 must still carry to "1 h 0 min", and a picked time of 0 or 1 must still return null. For config sync, every excluded section must still be excluded.